Several private names in the data view's sorting code are vague or misleading. They make the sort logic harder to follow than it needs to be. One field holding the per-sort-column comparison delegates has a throwaway-sounding name. The flag returned from filtering reads as a permission rather than a fact about the rows. The quicksort pivot is held in a variable called just "temp". I want these renamed so each name says what it holds, with no change in behaviour. That makes the sort path easier to review and maintain.

Today the view rebuilds itself in one block. It collects the non-empty sort column names from _sortInfo and fills _sortColumnPos with each column's index. It fills a parallel array, _myComparer, with the compare delegate looked up from _compares by the column's DataType. It then calls FilterTable and, if there are sort columns, SortTable. CompareRows walks these two arrays in step, returning the sign of the first non-zero comparison. The partition routine takes _rows[left] into a local named temp. It sweeps from both ends against temp.Row and finally writes temp back at the meeting point.

Nothing here is broken, but three names get in the way. _myComparer says nothing about being one comparer per sort column, though it sits right under a summary describing "position and comparer of each sort column." Renaming it _sortColumnComparer makes it read as the partner of _sortColumnPos. The boolean from FilterTable is named okToCompare, yet it is passed straight into SortTable. From how it is used, it most likely tells whether the filtered rows already come out in order. I plan to call it alreadySorted. Before settling on that, I still need to check what FilterTable actually returns and what SortTable does with its argument. In partition, temp is the pivot row. Calling it pivotRow makes the two sweeps read plainly as "compare against the pivot." The name also matches the existing local pivot that takes its final index.

I am keeping this to renames. I am not reshaping the comparer into a single object per column or changing the partition scheme. That would mix a behaviour risk into what should be a pure readability pass. All uses of each name are private to the class. _myComparer appears where the array is allocated, where it is filled in the loop, and in CompareRows, and every one of those must change together. I still need to search for any other references to these names in the file, since a missed one will stop the build. In the same spirit, the table collection's Rename and Remove methods have locals tso and newList that deserve the same treatment, becoming oldKey and newTablePos.

Since behaviour must not change, the existing sort tests are the real check. A useful test pins down multi-column sorting with ties on the first column, so the second comparer in the array is exercised. It should also cover an empty or all-blank sort spec, which skips SortTable entirely. For the partition, a test with duplicate pivot values should confirm the sweeps terminate and that the row order matches the current output.